The settings window test for the Navigator "Cards" page checks only that `OpenReadOnlyByDefault` picks up its default. Nothing checks what happens when a default's value is of a different type than its property. That default should be ignored, and a test should hold that behaviour in place.

Today the test opens the "Cards" page under "Navigator" and takes the `CardsSettings` object from its `PropertyGrid`. It asserts `OpenReadOnlyByDefault` is true, which shows that a well-typed default reaches the object. It says nothing about a default whose value does not match its property's type. Such a case could be silently converted, could throw while the page opens, or could be skipped. The wanted behaviour is that it is skipped and the property keeps its own value. The test fixture probably already supplies a mismatched default for `PreCacheCardTypes`. That is worth confirming before relying on it.

I am adding the check to this existing test rather than writing a new one, because the same opened page and the same `SelectedObject` already hold the answer. The assertion should be `Assert.Null` on `PreCacheCardTypes`. Null, not empty, pins that nothing was assigned at all, rather than that some converted or partial value was assigned. A comment states the rule for the next reader. The neighbouring move of applying through the page's public `Apply` does not change this opening path, so no further edits are needed here.